In online matches, when the opponent disconnects and reconnects, the rival-reconnect timeout keeps running, so the game can still act on the timeout after the opponent is back. Repeated disconnects also leave several timers running at once. Separately, checking whether the game is over can fail in single-player games that have only one knockout entry. The timeout should stop once the rival returns, only one timer should ever be running, and the game-over check should work for one-player games.

Right now the rival-disconnect handler calls StartCoroutine on HandleRivalReconnectTimer and throws away the handle. That means HandleRivalReconnectedEvent has no way to cancel it, so the timer probably still fires its timeout path after the opponent is back. A second disconnect before the first timer ends starts a parallel coroutine. I'll store the Coroutine in a field, m_RivalReconnectRoutine. The disconnect handler stops any existing routine before it starts a new one. The reconnect handler stops the routine and nulls the field, but only after the gameId check passes, so a reconnect for another game leaves our timer alone. I still need to look at whether HandleRivalReconnectTimer itself should clear the field when it finishes. A stale handle passed to StopCoroutine is probably harmless, but it's worth confirming.

CheckOver indexes KnockOuts[1] whenever KnockOuts[0] is below 3. In a one-player game, which the Scores.Length == 1 branch shows is possible, that index is out of range, so I'll guard it with a length check. Tests should cover three cases: disconnect, reconnect, then let the timeout period pass with no timeout action; two quick disconnects run only one timer; CheckOver on a single-entry KnockOuts array does not throw.